The standings screen breaks when a race doesn't have exactly twelve riders. Its arrays are sized for twelve. With fewer bikes it reads past the end of the field, and with more it leaves some riders out. Separately, a knocked-out rider's row is labelled wrong: the "KnockOut" text lands on whichever row matches the opponents count, not the rider's own row. Standings should cover every bike in the race and mark knockouts on the right row.

When the championship standings are rebuilt, TotalTime, racersTotalTime and finish_L_Counter are each allocated with a fixed size of twelve. TotalChampTime then loops to TotalTime.Length and indexes PosCalculator.instance.allRaceBikes[i]. The old comment admits the dependency: it needs at least twelve bikes in allRaceBikes. A smaller field overruns, and a larger one gets silently truncated. I'll size all three arrays from allRaceBikes.Length instead. That keeps them in step with the loop bound and the bike list, and the comment becomes obsolete. Hardcoding a different constant or clamping the loop would only hide the mismatch. The rest of the display probably still needs a check for other fixed counts.

In the knockout branch, the label goes to nameText[PlayerPrefs.GetInt("Opponents")]. That is one fixed row, not the rider being processed. It can even fall outside nameText. Meanwhile the red colour is correctly applied to totalRacers[i]. Writing to nameText[i] makes the label match the colouring. A test should build the standings with a field of other than twelve bikes. It should also check that each knocked-out rider's own row reads "KnockOut" and no other row changes.